The code that reads visit pairs from a text file labels its two columns the wrong way round: the first column is treated as the visit value and the second as the ID number. The file actually has them the other way. Readers are misled and could easily "fix" it into a real bug. The labels should match the file layout, and the import behaviour must stay the same.

Today each line is split into strTmp. strTmp[0] is parsed into mvisit and strTmp[1] into midnum. Then RaiinPair(mvisit, midnum) is built. Any parse failure, or a malformed line, shows the same format-error message and returns false. The values land in the pair by position, so the first column always becomes the first argument. Only the names are wrong. The first column is really the ID number, and the pair probably takes the ID first as well, though I still want to confirm RaiinPair's parameter names.

I rename rather than swap. Swapping the parse targets alone would silently reverse every imported pair. So I parse strTmp[0] into midnum and strTmp[1] into mvisit, and construct RaiinPair(midnum, mvisit). That keeps the argument order, the error handling and the messages identical. A test should read a small two-column file and check that the first column ends up in the pair's first field, exactly as before. It should also check that a non-numeric field still returns false.